Names of SSH keys and certificates are currently taken from everything after the last backslash in the path. A path that uses forward slashes, or mixes separators, therefore gives the whole path, or a long piece of it, as the key's name. That name also serves as the password lookup name and as the label the user sees. Names should come from the file name whatever separator the path uses, and the SSH page should be covered by a test for this.

Each of these places cuts the path with `Substring(LastIndexOf('\\') + 1)`. That includes the SSH key loader, the CSR row builder, and the certificate loops that build dictionary keys and read passwords. It only works when the path uses backslashes. If the directory came from a string with forward slashes, which a test install root probably does, `LastIndexOf` finds the wrong split or none at all. Then the password lookup and the grid label are both wrong. I could add '/' to the search with `LastIndexOfAny`, but `Path.GetFileName` already knows the platform's directory and alternate separators. Using it at every call site keeps them consistent. The CSR code still drops four characters from that name afterwards, and nothing there needs to change.

The test should put one key file, named key-five, in the SSH Keys folder under the test install. It then opens page 4 and asserts that the first row's first cell of `dataGridViewKeys` is exactly "key-five". I generate an ECDSA P-256 key and write it as PEM, because an RSA key would hit the licence requirement covered by the neighbouring test. That assertion relies on this being the only key in the folder. I delete the file after the form is disposed.